When a player picks English on the enter screen, the existing test only checks that the login popup opens with English text. It says nothing about what happens after logging in. The hall's bottom buttons should appear open, the same as in Chinese, rather than locked. The test should cover the whole path through to the hall so that a regression in the English flow gets caught.

Today, RunLanguage clicks into the language popup, goes back, opens register, and reads the username input label from UILoginPop. The test then expects exactly "Enter your account". That proves the login popup opens in English but stops there. A language-dependent problem in the hall after login, such as the bottom buttons staying locked, would pass unnoticed. I want the same run to carry on: type a login via Player.TypeLogin, wait until Player.MainView exists (up to 3000), then let it run a further 100 so the hall finishes laying out its buttons.

For the check I look at Btn_bottom_1 under adapter/leftbottom/frame. I append " icon_lock" if that child exists and " Background" if that child exists. Recording both, rather than asserting one boolean, makes a failure show which state actually appeared, or whether both or neither did. The expected string becomes "Enter your account, hall Background". The test name and its comment change to mention the hall. The Chinese test stays as it is.